The merchant trade window does not build, because the inventory view types are imported as if they were a namespace. Even apart from that, its buy and sell rows are not ordered by the price shown: they end up ordered by item code alone. The list should be ordered by price, with ties broken by code, so the first row after a search filter is predictable.

`ArMmo.InventoryView` is a class that holds nested types such as `Container` and `Item`, not a namespace. A plain `using` of it is an error. The file refers to `Container` in the check that hides a bag currently supplying a backpack container. A `using static` directive brings those nested types into scope, so I switch to it. A sibling file that imports `InventoryView` and `ProgressionView` the same way needs the same fix.

The sort calls `StarterMerchant.Compare(a.sortPrice, b.sortPrice, a.Code, b.Code)`, but neither branch that builds a `MerchantChoice` sets `sortPrice`. Every row probably keeps the default value, so the price comparison never decides and only the code orders the rows. I set `sortPrice` next to `price` in both places: `listing.sell_price` for the owned-item sell path and `listing.buy_price` for the stock buy path. I keep the separate sort key rather than sorting on `price` directly, since the comparer already reads `sortPrice`.

A test should build both modes with mixed prices and check that rows come out in price order, with equal prices ordered by code. It should also check that a search filter applied afterwards keeps that order.